The CE instrument-diagnostics test suite does not yet exercise two of the G7101A repair procedures. The first is the prepare-system step. It should pass, tell the user to empty the waste and electrolyte bottles, and clean the tubes from the buffer vial on the replenish lifter. It should then leave the pressure released and the signal monitor off, so the tubing can be unplugged. The second is the air valve block check. It should report leak rates and fall/rise pressure ramps that match the simulated hardware's rates. Without coverage, regressions in either procedure or in the simulator go unnoticed.

The test class already runs procedures such as `_IRPSensorCalibration` through `Run(TestSetOf(...))` against a simulated CE instrument (`ce`). The tests then assert on `RESULT`, on the dialogs shown and on the simulator's state. `_IRPPrepareSystem` and `_IRPAirValveBlock` have no tests, so I am adding two facts in the same style. The simulator probably needs behaviour it lacks today: a pressure-leak model for the sealed block, distinct fall and rise valve rates, and replenish-lifter load tracking. That means other files change alongside.

For prepare-system, I register a used vial "VialM" at tray position 46 as a replenish vial through `UsedVialsList.getInstance()`, because the procedure looks up the buffer vial there. After the run I check several things. The status is Passed. A dialog contains the text for `PleaseEmptyWasteAndElectrolyteBottle`. Lifter 3 was loaded exactly once and every lifter after the first, lifter 3 included, ended at zero. Tray slot 46 still holds its vial. `PressureControl` is 0 and `SignalMonitorOn` is false. The last two pin down that the system ends released for unplugging, not merely that the procedure passed.

For the air valve block, I shorten `TimeForStablePressure` and `TimeForTightnessTest` to 1 so the test runs fast, and expect `TESTSTATUS.Done`. On failure the message dumps all named values so a mismatch is readable. The numbers have to come from the simulator's rates: the block leaks 0.1 mbar/s, the fall valve gives 20 mbar/s and the rise valve 30 mbar/s. I don't assert exact values. Each ramp's ten seconds of sampling starts before the valves switch, one second per valve, so the measured slope comes out below the nominal rate. Ranges capture that: 11–20 for fall, 17–30 for rise, and 0–0.5 for both leak rates. Those bounds are tight enough to catch a swapped or missing valve but tolerant of the switching delay. Values are parsed with `InvariantCulture` so the test doesn't depend on the machine's locale.

Finally I check that valve 1 ends closed (`ce.Valves[1] == 0`), so the procedure doesn't leave the block venting. The `Value(result, name)` helper is assumed to fetch named values by their exact labels. Those labels, such as "Block tightness leak rate", must match what the procedure emits, and I still need to check them against the procedure code.